After File → Load, the facility overview keeps showing state from the previous project. The trajectory position and the object rotation fields keep their old values instead of showing the newly loaded project. After a load, the views and rotation controls should reflect only the file just read.

In the facility overview, the load handler toggles the toolbar buttons (save, start projection, stop projection) and then calls RecalcDetectorPreview. It never clears the points and rotation state left over from the earlier session. So a user who has rotated the phantom and moved the trajectory, then loads another project, still sees the old values in p.Manager.TrajectoryPosition and the sliding object rotator. I will call ResetPoints in that success path just before RecalcDetectorPreview, so the preview is recalculated from the cleared state and not from stale points. ResetPoints probably already clears these values, but I still need to confirm exactly what it resets.

In the existing GUI test, after setting the rotation numeric fields to 45 and 30, I will call NewProject. Then I load the XLabExample Example.xml, located relative to StlFile, through XLabXmlIOController.LoadFile. The test asserts that TrajectoryPosition.X and Sliding.Object.RotationX are both 0 afterwards.